The generated listener proxy classes each keep a private static map from native object address to the weak handle of the managed listener. Every class names that map differently: swigDelegatesMethodAllocation, swigDelegateToNative, logInfoListenerProxySerializer_0, and so on. The names are misleading, since the map holds no delegates, allocates no methods and serializes nothing. They are also inconsistent, which makes the near-identical director code hard to compare and review. In ITiltValuesListenerProxy, this map should carry the same descriptive name as its siblings, and behaviour should stay exactly as it is.

In ITiltValuesListenerProxy, connecting the director allocates a weak GCHandle to the instance in `gch`. If the derived class overrides onTiltValuesUpdate with the expected parameter types, it adds that handle to a private static dictionary keyed by swigCPtr.Handle, under a lock on the dictionary itself. Disconnecting removes the entry and frees the handle under the same lock. The static callback SwigDirectorTiltValuesUpdateSwigExternalCMarshall takes that lock, looks up the handle by the native pointer it receives, and invokes onTiltValuesUpdate on the target if the target is still alive. The dictionary is called swigDelegatesMethodAllocation, which says nothing about its role as a registry of director handles.

Sibling proxies such as IXFillStateListenerProxy and ILogInfoListenerProxy are getting the name swigDirectorHandles for the same map. I'm using that name here so a reader can diff these classes and see only the real differences. I'm leaving the static delegate swigDelegate0 and the instance field `gch` as they are, and limiting this to the map.

The one thing to get right is that every reference moves together. The dictionary is both the storage and the lock object, so the connect, disconnect and callback paths must all lock the same renamed field. If one site were missed, the code would fail to compile rather than silently use a different lock, so that gives some protection. The field is private static, so outside code can't name it directly. It is still worth a quick search for reflection or string references to the old name. The explanatory comment in the callback about running under the same lock as registration and removal stays true.

Behaviour must not change at all. A test should register a subclass that overrides onTiltValuesUpdate and fire a native callback to confirm it reaches the override. It should then dispose the listener and confirm the entry is gone and the handle is freed. It should also confirm that a listener that doesn't override the method is never added to the map.